Cancelling "Send To My Intray" from the status bar's Cancel button crashes instead of reporting that the process was cancelled and how many files were sent before stopping. A worker that fails outright also leaves the form with an unhandled exception rather than a log entry, and so does the file-processing worker. Separately, adding the very first set to the ribbon set button's menu fails because that menu starts out empty. Users should be able to cancel a long intray send safely, see the cancellation message, and add sets to the ribbon without errors.

In the intray completion handler I read `e.Result` as a `StatusEventArgs` before checking `e.Cancelled`. The comment there claims Result still holds the partial count after a cancel because DoWork sets it after breaking out of the loop. But BackgroundWorker's completed args throw when Result is read on a cancelled or faulted run, so that read is what crashes the cancel path. DoWork does compute the partial count (`index` out of `files.Length`), but it cannot reach the handler through `e.Result`. The same read fails when DoWork throws. The file-processing completion handler has the same problem, because it casts `e.Result` to `FileProcessingResultHelper` without checking `e.Error`.

My fix is to have DoWork also store its `StatusEventArgs` in a form field, `_intray_last_result`, when it assigns `e.Result`. The completion handler then reads that field instead of `e.Result`. I also check `e.Error` first and log it with `FileSystemLogger.WriteLog`, ahead of the existing success and cancel branches. I considered leaving `e.Result` for the success path and using the field only on cancel. That would split one value across two sources, so it is simpler to read the field in every case. On the error path `result` may be null or left over from an earlier run, but that branch never touches it, so this does not matter. For the file-processing handler I log the error and return before the cast, since there is nothing useful to pass to `Globus` or `LaunchSave`.

The ribbon set menu has a related indexing problem. `CreateRibbonSetMenu` checks `ItemChildCount` on `Items[0]`, but a newly created `KryptonContextMenu` has no `Items[0]`, so adding the first set fails. I will add an empty `KryptonContextMenuItems` group when the menu is first created and update the doc comment to match. I still need to confirm that the code that adds each set as a new group behaves sensibly with this empty leading group, and that the 12-item check works against it.

The test should start `ProcessSendToMyIntray` on enough files (300) that cancellation lands mid-run, then click the status strip's Cancel item. It should assert that "The Process Was Cancelled!" eventually appears among the shown messages. This is probably raised in the cancelled branch, which now uses the stored partial result. It should also assert that the intray holds between 0 and 299 items, since a cancel can land anywhere in the loop before the last file.